The bathroom-outlet and bed-headboard placement code passes around a pair holding a panel index and an obstacle, but the obstacle half is called just `E`. Reads like `lavatorio.E.Desde` or `cama.E == null` make the placement rules hard to follow. The rest of the code, such as the panels' `Estorbos` collection, uses the word "estorbo" for these obstacles. I want that half named so it reads as the obstacle in the same vocabulary, including in the comments that describe it. Outlet placement must behave exactly as it does today.

Today `ColocarTomaBano` finds the washbasin by flattening every panel's `Estorbos` into tuples `(Pano: i, E: e)` and taking the first one whose `Nombre` passes `EsLavatorio`. `MayorCama` returns the same shape, `(int Pano, Zone E)`, for the longest bed, and `RecorridoLavatorio` takes it as a parameter. From there the code reads `lavatorio.E == null`, `lavatorio.E.Desde`, `cama.E.Hasta` and so on. The single letter says nothing. Next to `Pano`, which is at least a word, it makes the cost and clamping logic harder to check than it should be.

The fix is a rename of the tuple element from `E` to `Estorbo`. I pick that word because the values come straight out of `p.Estorbos`, and the surrounding Spanish names (`Pano`, `Desde`, `Hasta`, `Largo`) already follow that vocabulary. I could instead introduce a small named struct or record for "panel plus obstacle". That would be more ceremony than the problem calls for: the tuple is private to this class and used in only a handful of places. Tuple element names are compile-time only, so the rename cannot change what any of these methods compute.

The rename has to land everywhere the element is named. That covers the `Select` projection and the `FirstOrDefault` predicate in `ColocarTomaBano`, and the three conditions there that test for a washbasin: the position choice, the cost choice and the 1000 penalty for other panels. It also covers the `FixtureKind` choice passed to `PonerToma`. It covers the parameter type and body of `RecorridoLavatorio`, and the return type of `MayorCama`. Finally it covers both consumers of the bed tuple: the headboard loop, which builds the two candidate positions and calls `Ocupado` with the bed excluded, and the method that picks the panel opposite the bed's centre. The comment saying "E is null when none does" must say `Estorbo` too, or it will point at a name that no longer exists.

I still need to look at the body of `MayorCama`. If it builds its result with a positional literal such as `(-1, null)`, that converts to the renamed return type untouched. If it reads `.E` on some local tuple, that line needs the same rename. Both methods taking or returning the tuple are private, so nothing outside this class should be affected, though a quick project-wide search for `.E` on these tuples is cheap insurance.

The edge cases stay as they were because only names move. When no obstacle matches, `FirstOrDefault` still yields the default tuple with `Pano` 0 and a null obstacle. The null checks then still send the outlet to the middle of the widest usable span with `FixtureKind.Muro`, and `RecorridoLavatorio` still returns half the panel length. With no bed, `MayorCama` still reports a negative `Pano`. The headboard method returns early, and the opposite-panel method falls back to the longest panel.

No new test is needed for behaviour, since none changes. The existing placement tests should still pass unchanged. These include the bathroom outlet landing at the washbasin's projected centre, the fallback to the widest span, the other-panel penalty, and the headboard outlets skipped near corners or beside other obstacles. A clean build is itself the main check that no `.E` access was missed.